Several data-access classes each keep their own private copies of the same small helpers: one builds a quoted SQL IN-list from a comma-separated id string, another creates an SqlParameter that maps null to DBNull. The copies can drift apart and every fix has to be repeated. Each helper should exist once, shared by all data classes, with the same behaviour as today.

This class has its own internal static ToSqlInList, and GetAllEmployeesAbsences uses it to build the idEmployee IN clause. It splits the string on commas, trims each item and strips one pair of surrounding single quotes. It skips empty items, doubles any quotes left inside and wraps each id in quotes, then joins the results with ",". The movements class has a private copy with the same body, plus its own P helper. Across the data classes, P is giving way to a shared Parameter.

I'll delete the local ToSqlInList and call Employees.ToSqlInList. I won't move it into the base next to Parameter, so there is a single owner without a new home. Before doing this I need to confirm the Employees version is reachable from here and has the same body. The output must be identical, including a null or all-blank input giving an empty string. The comment that describes the helper would be left with nothing under it, so it still needs a look. A test should compare the output for unquoted ids, already-quoted ids, ids containing quotes, extra spaces and empty entries.